The hook event accessors, such as the IL hook for the static `GamepadVibration.GetDuration(AnimationCurve)` overload, wrap their reflection lookups and delegate arguments in explicit casts that do nothing. The same noise is spread across the other hook files. It makes long lines harder to read and compare between add and remove, and the style is inconsistent from file to file. I want these accessors written without the needless conversions. Every hook must keep binding to exactly the same method and behave exactly as it does today.

Right now both the `add` and `remove` accessors here call `typeof(GamepadVibration).GetMethod("GetDuration", ...)` with Public | NonPublic | Static flags and a single `AnimationCurve` parameter type. They then cast the result to `MethodInfo` before passing it to `HookEndpointManager.Modify`/`Unmodify`. `GetMethod` already returns `MethodInfo`, so the cast changes nothing. It only lengthens two lines that the comment says must resolve the same overload, and that makes the two lookups harder to check against each other.

I'll drop the cast and leave the lookup itself untouched: same flags, same binder argument, same type array, same hook type argument. A null result is unaffected, because casting null yields null, so a missing method fails at `Modify` just as before. I'm not changing how the lookup is done, for example to cache the `MethodInfo` or to use a different `GetMethod` overload. That would alter behavior, and the goal is purely readability. The `Modify` parameter is probably typed as `MethodBase`, which `MethodInfo` converts to implicitly, so no cast is needed there either.

The same cleanup goes into the sibling files. The instance `GetDuration` and `Reset` shed their `(MethodInfo)` casts, the static `VibrationData.Create` On and IL events shed their `(MethodBase)` and `(Delegate)` casts, and `HeroBox.Start` sheds its `(Delegate)` casts. Those are implicit conversions of `MethodInfo` and the delegate value. The existing comments stay.

A test should pin two things. Adding then removing a manipulator on the `AnimationCurve` overload must detach it. The instance overload must stay unaffected, which shows that add and remove still resolve the same static method.